The TMEM configurator helper that reads device replies no longer builds against the current BatchHelper. Its calls to GetReceivedUATParameterValue pass the result as an `out` argument, but BatchHelper takes it by reference. It also imports a namespace the file does not need. Neighbouring helpers are being brought in line with the same BatchHelper API in the same pass. This file should compile again and read replies exactly as before: the same module, parameter, version and interface per device type, and a failed lookup still reported as a missing reply.

This helper builds two report strings from replies the batch has already collected. In both, a switch on the device's user interface ID (RDIX_SI, CCU3_Aurix, N95, RMCP2) picks the module/parameter pair and version for BatchHelper.GetReceivedUATParameterValue. When the interface ID is not one of these, it falls back to the unit type, where only TISF_Sensor is handled. Every call passes `value` as an `out` argument. If the call returns false, the code sets `value` to null so the missing reply is reported further down.

The build fails because BatchHelper's method takes that argument as `ref`. The other helpers already call it with `ref p`, where `p` is declared as `object p = null`, so the signature is clearly by-reference. C# will not bind an `out` argument to a `ref` parameter. The fix here is to pass `ref value` at all nine call sites and change nothing else about the calls. The file also imports the `...TMEMConfigurator.HW` namespace. Nothing here seems to use it, so I'll drop it, but I'll confirm that no remaining type in the file resolves through it.

I could add an `out` overload to BatchHelper instead, but I'd rather not. The rest of the project is converging on one signature. The sibling files are also moving away from named arguments such as `ModuleMessageOffset:` and `serviceProvider:` toward plain positional ones, so a second overload would split the API again. Changing the callers is the smaller and more consistent move.

The main catch with `ref` is definite assignment. An `out` argument needs no prior value, but a `ref` argument must be assigned before the call. I need to check that `value` is initialised, probably to null, before each switch. If it is only declared, the compiler will reject the new calls. Behaviour also shifts slightly. With `ref`, BatchHelper may leave the variable untouched when it finds no answer, so whatever was there before would survive. The explicit `value = null` on a false return already covers that. Keeping a null initialiser makes the outcome the same as before whichever path BatchHelper takes.

Everything else must stay exactly as it is. The other helper notes that the lookup only finds an answer if it uses the same bus, sensor ID, module, parameter and version as the queued request. So each call keeps its arguments:
- first builder: 2004/126 at version 600 for RDIX_SI and at 200 for CCU3_Aurix; 214/14 at 600 for N95 and at 0 for TISF_Sensor.
- second builder: 2004/127 at the same versions; 214/54 for N95 and TISF_Sensor; 2037/0 at 100 for RMCP2.

The early returns of an empty string for RDIX_SI at version 1000, CCU3_Aurix at 500, and RMCP2 in the first builder also stay. So does the invalid-device message for unknown unit types.

A test should first pin down that the project compiles. Beyond that, for each interface branch it should feed a recorded reply and check that the value read matches. It should also leave a reply missing and check that the report then contains the missing-reply text rather than a stale or default value. One case should start `value` non-null, if the structure allows that, to prove the failure path still clears it.